When pushing an undo entry for a designer item whose Tag is neither an AreaModel nor an AntennaModel, the code crashes with a null reference. Such items should still be recorded on the revoke stack without failing, so undo keeps working for every item type.

In the non-area branch, the code sets item.IsArea to false and then assumes designerItem.Tag is an AntennaModel. It reads AreaNumber and AreaID through two "as" casts. If the Tag is some other type, or null, the cast yields null and the property access throws. That stops the item from ever reaching Common.REVOKE_CONTROLS_STACK.Push. The existing comment even admits that anything else throws here.

I'll replace the double "as" cast with a single "is AntennaModel antenna" pattern check. The two area fields get copied only when the check matches. Otherwise they keep whatever defaults the item already has, and the push still happens. I prefer this to a null-conditional on each cast because it casts once and makes the intent plain. Adding a guard that skips the push would lose undo history for those items.

A test should push an item whose Tag is null or an unrelated object and check there is no exception and the stack grows by one. A second test should confirm an AntennaModel Tag still copies AreaNumber and AreaID. Code that later pops these entries probably needs a look to see how it handles unset area fields.